When the program starts for the first time with no pasdt.txt, there is no saved start position or centre, so the map does not open on the area the program covers, and a click on the map probably does not move it. A first start should open centred on the covered area at the outermost scale, and map clicks should move it from the outset.

On a first start, Form2's Load finds no settings file, so HPojisyon holds zeros and Combo1 has no entries. The centre (XE, YN) is probably taken from those zeros or left unset, and Sizu may not get a usable value. The map then shows an empty place, and because the pixel scale Xpc depends on the scale level, Command1_Click probably cannot turn a click offset into a real move. The fix belongs in the Load path: when no start position exists, fall back to the centre of the covered area, 142.8 E and 43.5 N, with Sizu at 0. I prefer this to writing a default pasdt.txt, because the program must still handle a missing or empty file, and the fallback keeps that logic in one place.

The test should match that state without deleting a real settings file. It saves HPojisyon, clears its first six entries and Combo1, and calls OnLoad through reflection. It then checks XE, YN and Sizu. Next it simulates a click 100 px right of the map centre and checks that XE grows by 100 * Xpc. A Finally block puts back the saved start position and calls 中心再表示 so later tests see the earlier state.